The rotor time constant tuning (tuning in rotation) in the motor identification view has several faults. Advanced user values such as the Rr minimum and maximum, Lfr and capture time are read with the machine's locale, so on systems with a comma decimal separator they are misread or silently dropped. A step meant to set the reference frequency to 0 Hz writes 30 instead. One error path swallows exceptions without a trace. When the project cannot be found during the continue step, tuning carries on anyway with no message. These paths should parse values the same way on every machine, command 0 Hz, let errors surface, and stop with a warning when the project is missing.

Right now the advanced rotor configuration values RrMin, RrMax, Lfr and Tcapt go through double.TryParse with no format provider, so the current culture decides what the decimal separator is. Under a comma-decimal locale a stored string like "0.5" either fails to parse, leaving the old m_TraParameterDetails value in place without any notice, or gets read as the wrong number. These strings are configuration data, not something the user typed in a localized field, so they should be parsed invariantly. I'll pass NumberStyles.Float together with AllowThousands and CultureInfo.InvariantCulture. That matches the usual default parsing for doubles and stops depending on the host locale. I'm leaving the integer-looking fields such as Nbt and NPsrefMean alone, because they use the same pattern but I'm not sure their types need this. They still deserve a look.

SetReferenceFrequencyTo0Hz plainly contradicts itself. Its name says 0 Hz, but it calls CommandValueAttribute.ChangeFrom(this, 30), and the comment even says 30 on purpose. At the point where the reference should go to zero, the drive gets 30 as the command value. I'll change the value to 0 and fix the comment to match. I can't confirm from here what calls this method, so probably every caller expects zero, and I should check them.

There is an empty catch (Exception) block near line 1159 that hides any failure. The simplest honest fix is to rethrow, so the caller or a higher-level handler can see the failure. Logging first would also work, but nothing in that block shows a logger, and I'd rather not invent one. I do need to check that whoever calls this method can handle an exception now propagating, or this turns into a crash.

In the motor-speed-stabilized branch, when the condition that leads to TuningInRotationScopeStates.Continue fails, nothing happens, and m_IsTuningToBeContinued stays whatever it was. I'll add an else branch that clears m_IsTuningToBeContinued and shows Resources.ProjectNotFound through CaBusinessPresenterUtility, using null-conditional access as the existing code does. Tests should cover three things: parsing "1.5" under a de-DE culture gives 1.5; SetReferenceFrequencyTo0Hz sends 0; and a missing project clears the continue flag and raises the warning.